When the gateway is switched to direct UPnP on a network that has no UPnP router, the configuration call hangs for the whole router search, and every later refresh of the port mappings waits that long again. The switch should report the port mappings as not accessible within the router search time. Checks that follow right after should answer at once from that same search.

Right now RefreshPortMappingInfos starts a new OpenNatStrategy.GetPortMappingsAsync through Task.Run on every call and blocks on GetResult until it ends. Without a router, NatAccessWrapper searches for about 10 seconds, and every caller pays that again. The watcher's own check of the new mode sits behind the configuration call, so it adds a second full wait. I want one running read that all callers share, held together with its local address and start time under m_UpdateLock. I replace it only when the address changes, or when it has finished and either a router was found or the no-router answer has grown stale. Each caller then waits only for what is left of the 10-second window counted from the read's start, not a fresh 10 seconds. A read that has not answered by then is treated as "no router" and gives PortMappingsNotAccessible. I keep a no-router result for 30 seconds so that a string of refreshes does not search again each time. A read that found a router is replaced on the next call, so real mappings stay current. I considered a plain cache with a fixed expiry, but it would hide mappings that change while a router is present.

For the test, on a machine with no router, switching to DirectUpnp should return within about 11 seconds. It should leave UpnpAccessibilityState at PortMappingsNotAccessible and the port-forwarding setup state at NatDeviceNotFound. A SetPort right after should come back within a second. The test's finally block restores the earlier mode.